Level map entries only give us level ids today, but the map screen and the game also need each level's map position, card type, name text, rainbow count and background. These should come from the level map table, not be hard-coded, so they stay in step with each level.

Today NLevelMapInfo.Load calls base.Load and then appends one integer per node to itemIDList, parsed from the node's InnerText, and reads nothing else on the node beyond what base.Load reads. I want each level node to also carry pos, type, name, rainbow and bg attributes. I'll keep one parallel list per attribute, filled in the same Load call, so index i means the same level in every list. A list of per-level objects would be tidier, but it would break every caller that reads itemIDList. The name attribute is an integer text key, not display text. The bg attribute stays a string.

Position is "x,y,z". A plain float.Parse would follow the current culture, and a comma-decimal locale would misread it. So I'm adding a small VectorUtility.Parse that uses the invariant culture. Every level node now needs all five attributes. A missing one throws a null reference, and a non-integer value throws on int.Parse, so the level map data in the table has to be updated to carry them. Tests should check that the lists stay aligned, that pos parses the same under a comma-decimal culture, and that the existing ids still load.